The garage screens each open message dialogs using a different, inconsistent way of naming the window style (various CUiMessageWindow nested enums). The character level-up screen should open its "already at max level" notices with a plain close-button dialog, named the same way as the other screens.

In the character screen, two places open a message window when the player picks skill level-up or character level-up but everything is already at max. Today both pass CUiMessageWindow.WINDOW_TYPE.TYPE_2. The other garage screens use their own nested enums for the same purpose: eSTYLE, eMESSAGE_KIND, WIN_TYPE, eTYPE, and WINDOW_TYPE again in the challenge hunt screen. Those names don't say what the dialog looks like. So I'm moving every caller to one button-layout enum, BTN, cast to int (to byte in CUiGarage). These notices only need a dismiss button, so BTN.CLOSE fits.

TYPE_2 meant a close dialog in another screen too, which supports the mapping. The second argument stays 1, and the layer stays LAYER.DIALOG. The text and the jump to eMODE.DIALOG_01 don't change. The DIALOG_01 handler probably doesn't branch on which button was pressed, but that needs a look, since other screens now compare against BTN_ID values. I still have to confirm that initialize takes an int here. A test should open both max-level cases and check that a single close button appears and that closing returns to the menu.